Tidy the timer and wanted-list code so it is easier to read and maintain, without changing behaviour. Remove noise such as explicit comparisons of booleans to true, temporary variables that are returned or passed on at once, unused format arguments, and expressions computed twice when a variable already holds the result.

In the timer utility, the parse helper checks the result of DateTime.TryParseExact with an explicit "== true". That comparison is redundant. The remaining-time helper builds a TimeSpan into a local called ret only to return it on the next line. I want the condition to read directly and the value to be returned directly. The truncation to whole seconds through the int cast must stay exactly as it is. So must the early return of TimeSpan.Zero when the kill time plus the repop interval falls before the base time.

Similar noise sits in the wanted manager and the grid handler. The wanted manager computes dateTime.Add(info.RepopInterval) into wanted and then computes it again for the comparison. One string.Format there passes HabitatRank with no placeholder for it. The grid handler keeps a temporary for DateTime.Now. This is purely cosmetic work, so existing tests should pass unchanged. They should pin down parse failure falling back to the default value and the remaining time clamping to zero.